Cubes always show the same face: they do not react when tapped. A cube should smile while it is at rest, switch to an open mouth while its tap sound plays, and return to the smile afterwards, so that taps feel responsive and the characters seem alive.

The test suite already covers a mood behaviour: cubes on the ground turn sad after two idle minutes and happy again on activity. A cube made through GameController.CreateDragObject has a Graph child, and the new behaviour relies on two sibling objects under it, MouthSmile and MouthOpen, exactly one of which is active at a time. Whether those objects already exist on the cube prefab still needs a look, and the prefab probably needs them. A click starts the tap sound, so the mouth state should follow whether that sound is playing rather than a fixed timer. That keeps the face in step with clips of any length. I also need to check how this fits with the sad/happy logic, so that the open mouth does not fight with the idle mood.

The test should pin down three states. First, a few frames after creation the smile is active and the open mouth is not. Second, a few frames after a click the open mouth is active and the smile is hidden. Third, after one second of run time the smile is back. It should check both flags each time, so that neither the "both on" nor the "both off" case gets through.